Shaping applies one weight, one italic flag and one font feature setting to a whole text. Markup that sets bold, italic or OpenType features on only part of a string therefore has no effect on font choice or on the features that reach the shaper. Callers should be able to give these values per code point. A zero or empty entry should fall back to the text-wide value. Runs must split wherever the feature setting changes. Without this, inline bold or italic spans and feature ranges produce no visible result.

Today `Shape` takes a single `weight`, `italic` and `featureSet`. It resolves `features` once through `FontFeatureRegistry.Get(featureSet)` before the loop. Every code point calls `FontOf` with the same weight and italic. A run is cut only on a change of font, bidi level, script or language. Anything a modifier records per code point about weight, slant or features therefore never reaches font selection or HarfBuzz. The buffers already keep a `fontFeatures` array per code point, with 0 meaning none, and nothing consumes it here.

I want to keep the existing signature working. I'll add an overload that also takes `ReadOnlySpan<short> weights`, `ReadOnlySpan<bool> italics` and `ReadOnlySpan<int> featureSets`. The old method then forwards with `default` spans, so existing callers behave exactly as before. This follows the pattern `Language` already uses, where an empty span means "use the default." I prefer it to forcing every caller to fill arrays.

The resolution rules matter. For weight, an empty span or a 0 entry falls back to the text-wide weight; otherwise the per-point value is used. For features the rule is the same: 0 or empty means the text-wide set. Italic differs. An empty span gives the fallback, but a filled span ORs the entry with the fallback. A text that is italic as a whole therefore stays italic, and a span can add slant but never remove it.

Weight and italic only feed `FontOf`, so a change there already cuts the run whenever it picks a different font. When the same font serves both weights, through a variable font or plain fallback, the run is not split. That seems acceptable for now, since the font is the same. Features are different: they go straight to the shaper, so I add a feature comparison to the run-break condition. The registry lookup then moves inside the loop and is done per run, using the run start's resolved set. Losing the hoisted array costs one lookup per run, which is fine.

Callers need a look. The text processor probably needs to pass `fontFeatures` and the per-point weights and italics it gathers from modifiers. Those spans have to be as long as `codepoints`, because indexing is unchecked beyond `IsEmpty`. Tests should pin down several things. Empty spans should give results identical to the old overload. A feature change mid-string should split runs even on the same font. A zero weight entry should inherit the global weight. Italic true globally with a false entry should stay italic.